The "clear page file at shutdown" checkbox reads its setting as clearPageFileAtShutdown, while Windows spells the value ClearPageFileAtShutdown. Wherever names are compared exactly, the box can show unchecked after a refresh even though the setting is on. It should always reflect the stored value.

When the settings load, chkBootTracing and chkclearPageFilesAtShutdown each read a DWORD whose value maps straight to CheckState. For chkclearPageFilesAtShutdown the code asks the Memory Management key for "clearPageFileAtShutdown", with "0" as the default. The Windows registry ignores case, so on a normal system this happens to work. But the name differs from the real one, ClearPageFileAtShutdown, and probably from the name the box writes when it changes. Any store that matches names exactly would miss the value and return "0", and the refresh would then uncheck a box the user just checked.

The fix is to spell the name ClearPageFileAtShutdown in the read. I also need to confirm that the write path and any other reads of this value use the same spelling, because a mismatch anywhere brings the problem back. A test should check the box, confirm that ClearPageFileAtShutdown under Memory Management becomes 1, then run the timer's refresh and confirm the box is still checked.